Several import dialogs in the WPF GUI declare a local variable only to use it once on the next line, for example a parameter read just to switch on it or a document created just to return it. This adds noise. The code should read directly with no change in behaviour.

In ActionExpandFolders the result of objParams.GetParameter("none") goes into a local res, and the only use of res is the switch that follows. Inside the try block, the result of DocumentMacros.CreateDocument(targetFileName) goes into document and is returned right away. Neither local is named in a way that explains anything, and neither is used again. So I can switch straight on the call and return the call directly. Nothing changes: the call is evaluated once either way, and an exception from CreateDocument still lands in the same catch.

The sibling import views follow the same pattern: the generic GetParameter<string> variant, the ColumnMapping copy loop, and the _importParams alias in UpdateReturnParams. I'll tidy those in the same pass so they stay consistent. I won't add tests. The existing behaviour should hold: "all" expands every layer, and a failed document creation still goes through the catch path.